The history record panel misbehaves when things happen while content is still loading. If a player picks a second ending while the first ending's details are still being filled in, rows from both endings end up mixed together in the detail area. Scrolling near the top of the history can also start loading another older page before the previous one has finished, which probably leads to duplicated or out-of-order entries and a jumpy scroll position. The panel should only ever show the latest selected ending's details, and load one older history page at a time.

The ending detail fill first calls ModuleNavigation.ClearLink and ClearEndingElements, then awaits each section in turn: the name title, the descriptions, and then the mythology, trait, highlight, clue and magic sections, each with its own title and grid. Because every step is awaited, the method gives up control many times. If ClearEndingElements runs again in the meantime, because another ending is selected or the panel is cleared, the old call resumes after its await and keeps adding titles and grids into the area that now belongs to the newer selection. Nothing tells the old call that its work is no longer wanted.

I want a generation counter on the panel that ClearEndingElements increments. The fill reads the counter after its own clear, and after each await it compares the current value with that saved value. If they differ, it returns. I'm putting the increment in ClearEndingElements and not in the fill method because that method is the single place where detail elements get recycled back to the pools. Any path that wipes the area, including a newer fill, then cancels older fills on its own. Passing cancellation tokens through ShowAvgRecordTitEle, ShowAvgRecordTxtEle and the grid helpers would also work, but it touches every helper. The counter needs only a field and a check at each resume point. The check after the final magic grid can be left out because nothing follows it. One limit I accept: a helper that is already in progress may still finish adding its own element after a clear. The check only stops the next section from starting. Whether the helpers themselves add elements after an internal await is something I still need to look at.

The second issue is in the scroll handler. When scrollNormal.y passes 0.95 and CheckCanCreatNewPage allows it, the handler measures viewport and content heights, builds the older page, and then resets the scroll with DOVerticalNormalizedPos so the same entries stay in view. The page build probably awaits, which would explain the symptom. The scroll position is still above the threshold on the following checks, so a second build can start before the first one has repositioned the view. Both builds then work from the same UpCreatIndex and the same heights.

A simple busy flag fixes this. I check it together with CheckCanCreatNewPage, set it before measuring, and clear it right after the final DOVerticalNormalizedPos. The panel's close path resets UpCreatIndex and _plotViewDatas, so it should also clear the flag. Otherwise a close in the middle of a load would leave the next open unable to page. If the build throws or returns early before the reset, the flag stays set until the next close. I need to check the body for early returns.

Nothing else in the file should need to change. The ending element lists and paging state are handled as they are now.

For tests, I would select one ending and then immediately select another whose details load slowly. Only the second ending's titles and grids should remain, in the correct order. I would also hold the record view at the top while a page loads and confirm that exactly one older page is added per load, with the visible entries staying in place. Finally, I would close the panel during a page load, reopen it, and confirm that scrolling up still loads older entries.